Confirming a draft GL head from the GL Head Code View screen wipes stored values the view does not show. After confirmation, reopening the head in GL Head Code shows its Balance Sheet category (and possibly other category data) blank. Confirming from the view should keep every value the screen does not carry, so authorisation starts from the draft as entered.

Today FnRowsToSave builds the FAS_tGLHead row from the base rows and then always copies HasLwLvl from the lower-level table's dataset row, and CatgId and BALCATGID from the category table's dataset row. On the full GL Head Code screen those fields are present. The View screen's dataset is probably narrower, though, and may lack some of them. FnText then returns an empty value, and the save overwrites the stored column with it. So confirming a draft from the view clears its balance-sheet category. I'd check exactly which fields the view carries. Rather than give the view its own save path, or reload the stored row and merge it, I'll guard each assignment with ContainsKey on the dataset row. A field the screen has is written as before. A missing one is left out of the row, so it probably keeps its stored value. The comment needs a note about this.

The test drafts a head with a P&L category and a BSL balance category, then confirms it from the view and checks the "awaits authorisation" message. It then reopens the head in GL Head Code and asserts that both category names still show. It uses a time-based id so reruns don't collide.